In the loop that builds the time/accelerometer/height buffer from IMU samples, the attitude angles are read into variables called x1, x2 and x3. Nothing in the names says which angle is which, so the later leveling rotation that negates two of them is hard to check. The variables should be named for the angles they hold, so the code can be read and reviewed without guessing, and behavior must stay exactly the same.

For each IMU sample, the loop calls ad.IMU.Attitudes.TryGetValues(imuSample.Seconds, ...) with three out parameters named x1, x2 and x3. It then builds a Vector3 from XAccl_G, YAccl_G and ZAccl_G and calls Rotate(-x1, -x2, 0), keeping v.z as the motion-corrected vertical acceleration. The comment next to it already says the rotation uses negated pitch and roll, so x1 is pitch and x2 is roll. That leaves x3 as yaw, which the rotation does not use. I'm renaming the three to pitch, roll and yaw. It is a pure rename: the call order and the Rotate arguments stay the same, and I add no checks and no new helpers.

I'm leaving the unchecked TryGetValues result as it is. The nearby comment already says that a missing attitude leaves the angles at whatever the call puts out. Changing that would change behavior, and this is meant only to make the code readable. The names should match the argument order of TryGetValues, so I still need to look at its declaration on the attitude collection. No other file refers to these locals, and no test should see any difference in output.